Some comments in the recommendations view model no longer describe what the code does. One says an item's displayed title can be null when the vault no longer has the item, yet it only returns the sanitized title. Another says merging a conflicted copy leaves the copy on disk, but after a merge the copy is deleted so it is not offered again. The shared busy helper is declared async only so it can await an already-completed task. Comments and signatures should match the real behaviour.

`Named` only runs `EntryNameSanitizer.Sanitize(entry.Title, 128).Text`. It never looks the item up in the vault, so "null when the vault no longer has it" is wrong. I'll trim that summary to say it returns the title as shown. The `MergeAsync` summary says the copy stays on disk. The merge passes `true` to `MergeConflictedCopy`, and that probably enables deleting the copy after a successful save, with the prior file kept among the backups. I'll reword the summary to say that, and confirm against `MergeConflictedCopy` before finalising.

`Busy` is `async` but does all its work synchronously. Its only await is `await Task.CompletedTask`, which looks like it exists just to quiet the warning about an async method with no await. I'll drop `async` and return `Task.CompletedTask` on both paths: the early exit when `_session.Unlocked` is not a vault, and the end after `Refresh()`. The signature stays `Task`, so callers of `MergeAsync` and its sibling don't change.

One behavioural difference needs care. Before, an exception from `step` was captured in the returned task. Now it is thrown synchronously from the call. Callers that await see the same exception, but I should check that nothing calls these methods without awaiting. `row.Busy` is still reset in `finally`, and `Refresh()` still runs only on success.

Tests should pin three things. A locked session gives an already-completed task and leaves `row.Busy` untouched. A successful merge clears `row.Busy`. After the merge, the next refresh no longer lists the copy.